The UI test helpers cannot drive the flows the new database tests need: saving, reopening, exporting and deleting a network. Choosing a file in a file dialog does not take effect. Also, two single clicks on different cells in quick succession are read as a double-click. Tests need to answer file dialogs reliably and make separate single clicks, so whole user flows can be checked end to end.

Today ChooseFile reaches into the dialog through the GetField helper, looking up "fileNameComboBox" and then "openSaveButton" and calling PerformClick on the button. The helper probably resolves fields on the dialog's runtime type, such as an Open or Save subclass. Non-public fields declared on the FileDialog base are then not found. I will resolve the combo box on GetType(FileDialog) with NonPublic and Instance flags. PerformClick on a button of a dialog that is never shown probably does nothing, so instead I invoke FileDialog's OnClickOpenSaveButton handler directly with the dialog and EventArgs.Empty. That does what typing a name and pressing the button does. If a runtime names these members differently, the lookup returns Nothing and the test fails loudly, which I prefer to silently doing nothing.

The other gap is Click. A left click twice within Main's double-click timer counts as a double-click, so a test that sets properties on cell (0,0) and then (1,1) can have its second click swallowed. I am adding a Settle method that pumps Application.DoEvents and sleeps briefly while Main.Timer1 is enabled. I chose polling the real timer over a fixed sleep so the wait lasts only as long as the timer runs. The new SetProperties helper calls it before each click. A test should show that both nodes end up saved with their own codes.